Several data actions store a value in a local variable only to return it on the very next line. In GetDrawingQuickFilterValuesAction this happens in two methods. The redundant locals add noise and fire the "return directly" style warning. The code should return these values directly, with no change in behavior.

In GetDrawingQuickFilterValuesAction, two methods build a value and assign it to `result` before returning it. One awaits `queryable.AsNoTrackingWithIdentityResolution().ToListAsync(ct)`. The other filters `completedDeviceTaskPairs` against `lastCompletedDeviceTasks` and `lastTransitionedDeviceDates`, then selects distinct device ids into a list. In both, the variable is used only in the `return` right after it. It does not name anything the expression does not already say, and it does not help debugging in any way that matters here. So I return each expression directly.

This is purely a cleanup. The awaited query and the LINQ chain stay the same, so ordering, distinctness and tracking behavior do not change. The same pattern shows up in other actions (the asset server actions, case updates, device filter segments), and I am fixing it there in the same pass so the code stays consistent. No new test is needed. The existing tests for the quick-filter values should keep passing unchanged, which shows the behavior is intact.